The scripted command runner can click, call and type, but a script has no way to open a named window, bring up a user's profile by ID, or toggle a setting. That makes it hard to drive those screens in automated runs. Scripts should be able to do all three directly.

The runner splits each script line into words and switches on the first one. The "call" branch invokes something found by name and then waits with RunUntil(() => false, 0.5f), which works as a fixed half-second pause. "type" sets an InputField's text. Nothing reaches windows, profiles or settings, so a script can only get to those screens by clicking through the UI. That path is brittle and slow.

I'll add three verbs next to "call", each taking words[1]. "show" passes the name to prefabs.Window.Show. "profile" parses words[1] with int.Parse, builds a UserProfile with that userID and passes it to UserHelpers.DisplayProfile. "setting" looks up Settings.instance[words[1]] and calls ToggleValue. Each one ends with the same half-second wait that "call" uses, so the UI can settle before the next step. Calling these APIs directly is more robust than simulating clicks. Some inputs will throw: a missing argument, a non-numeric ID, or an unknown setting key. I'll accept that, since it matches how "call" already treats words[1]. A test should run one script per verb and check that the target window or profile appears, or that the setting's value flips.